Cheat codes can currently be completed by mixing keys from different sequences, so a jumble like "hxturl" can switch on a cheat nobody typed. A cheat should only fire when one sequence's keys are typed in order, so players cannot trigger effects by accident.

Right now `index` is one progress counter shared by every entry in `cheatCodes`. On each key press, the first sequence whose key at position `index` matches advances it. Nothing ties the next key to the sequence that matched the previous one. Partial progress from one code can therefore be finished with keys from another, which is how "hxturl" manages to flip the cat's collider to a trigger. The `currentCheat` field already exists. I'll make the first key of a run (when `index` is 0) choose the sequence and record it in `currentCheat`. After that, only that sequence's next key may advance `index`. If two sequences begin with the same key, the earlier one in the array wins. I'm not changing the redundant inner loop, only rewording its comment.

I also want the summary comment on the fields to describe the new meaning. The test that relies on the old behaviour needs a new name and a flipped expectation: after "hxturl" the collider is not a trigger. Typing "immqoxf" in full should still set `canDie`, and typing "123fly" twice should still toggle and then flip back.